Several helpers use vague local and parameter names such as `str`, `num`, `temp` and `text`. In the tower database loader, the load-failure warning lives in a variable called `str`, and both reward-item helpers call their amount `num`. Readers have to work out what each value means. The wanted result is descriptive names that state the role of each value, consistent with the reward helpers in the UI components, and no change in behaviour.

In DBToPower, when the TextAsset for a file comes back null, a format string is built in a local called `str`, filled with the file name through `string.Format`, and logged with `Debug.LogWarning`. The loader then returns. The two `_AddRewardItem` overloads take the reward amount as `num`. The id overload adds an entry only when both the id and the type are above zero. It pushes `(int)id` and then the amount cast to int, and it keeps a zero amount. The amount-only overload skips the entry when the amount or the type is 0. None of these names is wrong, but `str` and `num` carry no meaning. The same reward helpers in TowerRankRewardComponent and ExploreWnd are being renamed to `count` at the same time, so I'm using `count` here as well, and `message` for the warning text.

This is a pure rename. The conditions stay exactly as they are: `id > 0 && type > 0` in the id overload and `count > 0 && type > 0` in the amount-only one. So do the order of the paramList entries and the int casts, including the wrap past int.MaxValue that the inline comment mentions. The doc comments never mention `num`, so they need no edit. The parameters are positional in private methods, so callers are unaffected. A test would confirm that a missing resource still logs "Load {0} DB Failed!" with the file name. It would also confirm that reward lists for rows with zero id, zero type or zero gold come out the same as before.